Icons for off-screen planets past the right edge of the view appear at the wrong height: a planet up and to the right shows its marker low on the screen, and the reverse. Right-edge markers should sit at the planet's true height, as left-edge markers do.

In the right-edge branch, testPoint is snapped onto the right edge at the planet's local height. yLerp is then worked out as the fraction from the top reference tRp down toward bLp, the bottom-left point. That fraction goes straight into the icon's y position. GUI positions count up from the bottom, so a top-down fraction mirrors the marker vertically. It also measures against a corner on the other side of the frame. I am not adding a 1 - yLerp flip. Instead I will measure from bRp up to tRp, so the fraction runs bottom to top along the right edge itself. I expect the left edge works this way, though I should check that branch to confirm it really does.

Two edge cases matter. yLerp is not clamped, so a planet beyond the corners can give a value outside 0 to 1. And if tRp and bRp ever shared a height, the division would fail. A test should place planets off the right edge at the top, the middle and the bottom. It should then check that yLerp is near 1, 0.5 and 0 respectively.